When the setup tool reads the installed app's directory from the Pocket PC registry, it opens the device key for "Alnotor ZalvaVik" and never closes it. Repeated checks can leak remote registry handles. The key should always be released once its values have been read.

The method opens SOFTWARE\Apps\Alnotor ZalvaVik under rapi.DeviceRegistryLocalMachine and keeps the result in a local, apk. It returns an empty string if the key is missing. Otherwise it reads values, falling back to the old Clever2 "InstallDir" value for compatibility, and returns the string. Nothing ever disposes apk. Each call therefore probably holds a handle on the device side over RAPI until finalization, if that ever happens. There are several return paths plus a surrounding try/catch, so adding a Close call before each return would be easy to get wrong.

Wrapping the lookup in a using block ties the key's lifetime to the scope. This assumes DeviceRegistryKey implements IDisposable, which I should confirm. The early return on null still works, because using accepts a null resource. Exceptions thrown while reading values still reach the existing catch, and the key is disposed first. The return values are unchanged. A test should confirm the same directory strings come back and that repeated calls do not accumulate open keys.